The queued-model drawing test in the GameSide tests builds its own ContentManager and a hardware GraphicsDevice inline. That duplicates setup that the engine drawing tests probably already have. The test should get its content and device the same way the other drawing tests do, so that device setup stays consistent and lives in one place.

Right now QueuedModelsAreDrawnInOneRunPerModelAndTheQueuesEmptied makes a ContentManager over a bare ServiceContainer. It also constructs a GraphicsDevice directly on GraphicsAdapter.DefaultAdapter with DeviceType.Hardware, IntPtr.Zero and a 64×64 back buffer. This is a second copy of device bootstrapping. If the engine tests change how they create a device, for example the window handle or the buffer size, this test drifts out of step. I'd rather call the existing Content() and Device() helpers on Tests.Engine.DrawingTests than extract a new shared fixture. They probably already serve this purpose, but I still need to confirm they are static and accessible from Tests.GameSide.

Once ServiceContainer is gone from this file, the System.ComponentModel.Design using has nothing left to serve, so I drop it. The rest of the test stays as it is. DrawInfo still takes the device, and the Camera is still built from device.Viewport. The viewport size now depends on what Device() returns, so I should check that the camera and the assertions don't rely on a 64×64 viewport. The test should still verify that each queued model is drawn in one run and that the queues end up empty.